The menu tests mix their subjects. The check that pasting text into the structure picture gives the "pKaView: No picture data found in clipboard!" message sits inside the Delete test, so that test has to copy text first just to set it up. Each test should cover one behaviour: copy and paste together, and Delete on its own. That makes a failure point at the right feature.

Right now DeleteEmptiesTheFocusedStructureAndAPasteNeedsAPicture does two jobs. It clicks cmdEdit, focuses txtCompoundName, copies, focuses picStructure and pastes with DialogResult.OK. It asserts that the one message in Session.Messages is the "no picture data" text. Only then does it send Keys.Delete through the protected OnKeyDown and assert that picStructure.Image is null. The copy step exists only to put text on the clipboard. CopyAndPasteTextBetweenBoxes already does that: it pastes "Ethanoic acid" into txtFindName, so the clipboard probably still holds that text. The paste-into-picture check belongs at the end of that test. It should be renamed to say it covers both cases, and the Delete test should keep only the Delete check.

The moved part still has to click cmdEdit before focusing picStructure, because the picture is probably only editable in edit mode. The paste still needs DialogResult.OK to dismiss the message. Assert.Single on Session.Messages now also checks that the earlier text paste into txtFindName raised no message, which is worth having. The Delete test keeps cmdEdit and the focus on picStructure, so its setup is unchanged apart from losing the copy and paste. Other work in this round, such as the empty-database start test and the Mono binding fixes, sits elsewhere and does not affect these two tests.